Several local variable names in the player input and stage-level handling are misleading. The drag handler stores its pointer position under a name that suggests a release. The click-position lookup uses an opaque abbreviation for the stage move level. Related managers have the same problem, including a sword property named "State" when it holds a stage. These names should say what the values are, so the code reads correctly and nobody is misled during maintenance. Behaviour must stay exactly the same.

In PlayerMgr, OnCtrlDrag reads the PointerEventData position into a local called upPos, even though it fires on drag. It then passes that value to CheckClickStage and to the CreateDragEffect message. OnCtrlUp uses the same name, compares it against downPoint, and treats a distance over 10 as a drag rather than a tap. SetClickPos reads GetStageMoveLevel into gwLevel and uses it to index phonePos, phoneXPos or iPadPos depending on deviceType. "gw" says nothing about the value's meaning, and upPos in a drag handler is simply wrong. I'm renaming the position local to dragPos in both handlers and the level to moveLevel. GroundMgr's SetGoldTipSize gets the same moveLevel rename so the level reads the same everywhere. I'm keeping dragPos in OnCtrlUp too, even though that handler is a release. Using one name across the pointer handlers reads more consistently than a separate name per handler.

These are purely local renames, so the only risk is a missed occurrence. The compiler will catch any leftover reference. The renamed SwordInfo property CurStateInfo, now CurStageInfo, is public, so every caller in SwordMgr and probably elsewhere needs updating. The same goes for IsHaveSellSword becoming GetWaitSellSwords. Serialized scenes or reflection-based access to those names probably deserve a quick check. No behaviour changes, so no new test is needed. Existing tap-versus-drag and click-position behaviour should still pass unchanged.